The GridManager method that works out which way the player wants to rotate around the Vessel is misspelled `UpdateRotatationAroundVessel`. It should read correctly so the name is searchable and doesn't confuse readers. Behaviour must stay exactly the same.

In GridManager the private method that computes the intended rotation direction from the current shape's slot is named `UpdateRotatationAroundVessel`, with a stray "at". It is called at the end of the update path regardless of state, so rotation requests are still serviced while rows clear or drop. The typo is purely cosmetic, but it makes the method hard to find by search and reads badly next to the comment above it. I'm renaming it to `UpdateRotationAroundVessel` and updating the single call site in the same file.

Since the method is private, nothing outside GridManager can reference it directly. Unity invokes only magic method names or names wired up in the inspector, and this isn't one. Still, I'll probably grep the project for the old spelling, including any string-based `Invoke` or `SendMessage`, to be sure nothing breaks. No behaviour changes, so the test is just that the project compiles and rotation around the Vessel still works during row clears and drops.